Several test classes in the Gallery test project each carry their own copy of the same small helpers: making a temp folder, pumping the message loop until a condition holds or a timeout passes, running a command-line tool and reading its output, and listing the PDFs the CUPS PDF printer wrote. The copies differ only in name, such as Pump versus WaitFor, or in the temp folder prefix. They have to be kept in step by hand. I want the print subsystem tests to use one shared set of these helpers, with the tests still checking exactly what they check today.

The print subsystem tests define four of these helpers of their own. NewFolder makes a folder under the temp path with a "printsubsystem-" prefix. Pump runs Application.DoEvents with a 50 ms sleep until a condition is true or the given seconds run out. Run starts a process with redirected standard output and returns what it printed. PdfWithText hard-codes the two places cups-pdf writes to, the PDF folder in the user profile and /var/spool/cups-pdf/ANONYMOUS, and looks for a non-empty file whose pdftotext output contains a marker. The photo print and video action print tests carry near-identical copies: the same temp folder helper with other prefixes, WaitFor as the same loop as Pump under another name, and the same two spool folders inside PdfsSince. Nothing is wrong with any one copy. The problem is that there are three, and a fix to one, for example a third spool location, would not reach the others.

I'll gather these into a static TestHelpers class in the Gallery.Tests namespace and pull it in with a using static directive. That way the call sites stay bare names, like NewTempFolder() and WaitFor(...), rather than growing a class prefix. The other choice the code suggests is a common base class for the test classes. It doesn't fit well here: xUnit builds a new instance per test, the helpers hold no state, and inheritance would tie unrelated test classes together for no gain. A static class also fits the shared constants the helpers file will carry, QuickPrintID and ProgramID.

In this file, NewFolder becomes NewTempFolder, and Pump becomes WaitFor with the same arguments: 60 seconds for the two-page PDF job and 10 seconds for the lpstat check after a cancel. Run goes away in favour of the shared one, and the System.Diagnostics using goes with it because Process is no longer referenced. PdfWithText stays local, since only this class searches by text. Its body shrinks to filtering a shared Pdfs() listing by the non-empty and pdftotext checks. The photo print tests' PdfsSince can then filter the same listing by write time. WhenShown and the Timer alias stay here because only these tests use them, and Thread.Sleep in the cancel test still needs System.Threading.

There are a few edge cases. The temp folders will now start with "tests-" instead of "printsubsystem-". Nothing in these tests matches on that prefix, but it is worth a search across the project. The shared Run must read standard output to the end before WaitForExit, as the local copy does, or a large pdftotext output could block the child process. Pdfs() has to keep both spool folders and skip the ones that don't exist. Otherwise Directory.GetFiles throws on machines where one of them is missing. I need to confirm that the shared WaitFor has the same 50 ms sleep and the same strict "later than the end time" timeout check, so timing-sensitive tests like the cancel check behave as before.

The other test classes need the same cleanup. The photo print and video action print tests drop their copies of the temp folder helper, WaitFor, Find, MessageAnswerer, WriteAvi and the PDF folder listing, along with usings that become unused. The shared file must expose everything these classes call. It also has to reference LEAD and System.Drawing for the TIFF and photo helpers.

No behaviour changes, so no new test is needed. The existing tests are the check: the two-page PDF job must still produce a PDF that pdfinfo reports as two pages, the cancelled job must leave the lpstat queue within its time limit, and the plug-in tests that only need a temp folder must still pass. If a moved helper has drifted from its original in any way, these tests are where it would show.